The parameters of `GetConnectedTargetItems` are getting clearer names: `connectedItemType` filters by the target item's type and `connectionItemType` selects the connection type. The release-cycle read-only action still uses the old argument name. It should use the new one, so the code builds and still marks linked items read-only.

This action sets the read-only context and read-only collection context attributes on a content entity, depending on `_setState`. It then fetches the targets connected through `CONNECTION_TYPE` and calls `SetReadOnly` on each one. It passes that constant as the named argument `connectionType`. Under the new signature that name no longer matches a parameter, so the call fails to compile. The argument's meaning is unchanged: it is the connection type, which now maps to `connectionItemType`.

I keep the argument named rather than passing it by position. The method has two type parameters, and a positional argument could easily land on the target-item type filter, which would quietly return the wrong items. Other callers need the same rename, for example the version lookup that used `typeFilter` and `relationType`. Every call site still needs a look. A test should confirm that entities linked through `CONNECTION_TYPE` are still reached and get the read-only attributes.